The AboutBox test for the site link does not click the link the way a user does. It fires a generic control click, which is not the event the link's handler listens to. The test should raise a real link click and confirm that the LinkClicked handler passes the site to Process.Start.

Today the test looks up Control.OnClick by reflection and invokes it on KryptonLinkLabel1. It then expects a TargetInvocationException whose inner Win32Exception stack trace contains Process.Start and AboutBox1.KryptonLinkLabel1_LinkClicked. A plain Click is not a LinkClicked event, though. If the handler is wired to LinkClicked, as its name suggests, OnClick probably never reaches it, and the test either fails or only passes through some unrelated path. The stack-trace checks are right. The trigger is wrong.

I'll cast the found control to LinkLabel, look up the non-public OnLinkClicked, and invoke it with a LinkLabelLinkClickedEventArgs built from link.Links(0). This raises the real event the handler subscribes to, and it avoids simulating mouse input. One thing to check is that the label has at least one entry in Links. A LinkLabel with text probably gets a default link, but if the collection were empty, indexing it would fail before the assertion runs. The assertions themselves stay as they are.